The shared warning collector in the EC2.Math calculation code is stored in a static field whose name and type are unreadable strings of capital letters. Its add-warning method is similarly unreadable. This makes Calculate and every other piece of code that reports, counts or shows calculation warnings hard to follow and easy to get wrong. The field, the type and that member should have descriptive names, so the code reads as what it is: a collector of warnings for the running calculation. Behaviour must stay exactly as it is now.

Calculate records the collector's Depth when it starts. On the success path and in both catch branches it adds the result of ShowWarningsOnce(depth) to the out warnings count. According to the comments, only the outermost calculation shows the collected warnings. The field holding this object has an unclear all-caps name, and so does its type. The method other code calls to add a warning is unclear too: IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF, next to an already readable AddWarning. There is nothing to fix in the logic. The cost is readability: anyone tracing how the warning count is built has to decode these identifiers first.

The type will be named WarningCollector and the field warningCollector, which describes what the comment on the field already says. In this file only the declaration and the four uses change: Depth once and ShowWarningsOnce three times. The depth argument and the order of the calls stay as they are, so the counting in each branch is unchanged.

The field is probably created in the static constructor in another file, so that line has to use the new type. Every other reference must move to the new field name across the EC2.Math partial class. That covers load-case filtering, the over-reinforced check, the reinforcement-not-required message, AddError, StartGroup, and the Begin/End, Start/Stop and Clear calls around nested data.Calculate runs. The unclear add method should become AddWarning, and the other unclear bracketing method, OBHOKILJJHKILIOKJEBPFAODONINHOIKFECP, becomes Begin. Whether those merged members behave identically still needs a look in the collector class itself. A test should show that the warnings count and the single display are unchanged for a nested calculation, both with warnings and on failure.